Log calls across the report editor module name their package in three different ways. Some use PackageID.ReportEditor, some use _Package_IDs.IDs_REPEDIT, and others use a local PCKG_ID. The wanted outcome is that every log line from the module carries one consistent package identifier, REPEDIT, so filtering and reading the logs works the same in every part of the editor.

In this file, Init logs through Log.Notice and Log.Error with PackageID.ReportEditor. It does so when it starts, when a tag node can't be found, when value or display_name is null or empty, and after each tag is added to m_tagDict. The rest of the module is inconsistent. The template chooser also uses PackageID.ReportEditor. The document/bar code uses _Package_IDs.IDs_REPEDIT. The association reader uses a PCKG_ID field. Because the identifiers differ, entries from one logical package probably end up split across different log categories. I'm settling on PackageID.REPEDIT because it matches the REPEDIT namespace and the name the other code already leans toward. Keeping ReportEditor as an alias would leave two names in use, which is the problem I'm fixing.

Here the fix is only swapping the first argument on the five log calls. The messages, the continue-on-error flow, and the behaviour where a duplicate value makes Add throw and abort Init all stay as they are. The same swap has to happen in the template chooser, the bar manager (fully qualified as Infra.PackageID.REPEDIT there), and the association reader. I still need to check whether the PackageID type defines a REPEDIT member and whether old names like PCKG_ID or _Package_IDs become unused afterward. The important check is that the project builds. A test would confirm that Init's notices and errors are logged under REPEDIT.